The calibration panels in Pelvilia.Pcs.UI.Calibration are tied too loosely and too fragilely to the shared grid layout code in Pelvilia.Common.UI.Layout. One panel holds its layout and cell objects through the IGridLayout and IGridData interfaces. Other panels reach the same types through a partial `Common.UI.Layout` path that depends on how names resolve from inside the calibration namespace. The calibration UI should build cleanly against the layout library as it now stands. Every panel should refer to the layout types the same unambiguous way, and the on-screen arrangement of every panel should stay exactly as it is.

The panel that holds the standard and calibration group boxes builds three grids today. The outer one has two columns on the panel itself. One sits inside the lazily created `_standard_Control` GroupBox, and one sits inside `_calibration_Control`. Each grid gets `SetSpacing(4, 4)` and `SetMargins(8, 8, 8, 8)`. Every cell is created with `new GridData(control, hAlign, vAlign, ...)` and attached by assigning `data.Layout = layout`. The objects are concrete `GridLayout` and `GridData` instances, but the locals are declared as `IGridLayout` and `IGridData`. That is the only place the interfaces appear in this code, so the declared type is the one thing that binds these panels to them.

The layout library is moving toward its concrete classes, so the interface types are probably going away or no longer match what callers use. When that happens, these declarations either stop compiling or end up binding against a narrower surface than the class offers. The sibling calibration files show a second symptom of the same fragility. They write `new Common.UI.Layout.GridData(...)` and `Common.UI.Layout.GridLayoutHAlignment.Fill`, and that only resolves while no nearer namespace called `Common` exists between `Pelvilia.Pcs.UI.Calibration` and the root. They should name `Pelvilia.Common.UI.Layout` in full, as their declared local type already does.

The narrowest fix is to declare the locals as `GridLayout` and `GridData` and keep every constructor call and argument as it is. That includes the `false, false, 2, 1` cell for `CalibrationApplyPrintButtonControl`, which spans two columns and aligns right. I could instead switch to `var`, but explicit types match the style of the rest of the file and of the sibling panels. They also make it obvious which type the grid code now depends on. I could also keep the interfaces and add an adapter, but that preserves an abstraction nothing here uses. Every call made through these locals is `SetSpacing`, `SetMargins`, or the `Layout` setter, and all of them are already reached through the same concrete objects.

One thing needs a careful look. If `GridLayout` or `GridData` implements any of those members explicitly, or has a class member with the same name but different behaviour, typing the local as the class could change which member is called. I still need to confirm in the library that `SetSpacing`, `SetMargins`, and `GridData.Layout` are the same public members the interface exposed. The comment in the outer constructor says the control properties create their children on first access. Declaration order therefore still decides when `Standard_Control`, `Calibration_Control`, and `Button_Reset` get built, and that order stays the same. The comment about reading the size only after the last child, the button row, is added also still holds, because that sequence is not touched.

Beyond this file, the other calibration panels need every partial `Common.UI.Layout` qualification spelled out as `Pelvilia.Common.UI.Layout`. That covers the dot-size panel's two-column grid and the settings panel's one-column grid with its conditional head-space and group-space rows. Any remaining references to `IGridLayout` or `IGridData` elsewhere in the project still need a search, so the build does not break once the interfaces are dropped.

A test should pin down that nothing visible moves. For the standard and calibration group boxes and the outer panel, the preferred container size and each child's bounds should match the current values. That includes the apply-print button spanning both columns and sitting at the right. In the settings panel, the group-spacing row should appear only when `ActualHeadLayout_GroupCount_Get()` is greater than 1, and the head-space row only when `ActualHeadLayout_ShowUIHeadSpace()` is true. A compile-level check that the project builds with no reference to the interface types would catch any stragglers.